When SVM training fails to converge, the app shows a warning saying the learned machine might still be usable, and then crashes with a null reference when it scores the data. Training on convergence failure should carry on with the machine the teacher built. Other unexpected training errors should not fall through to that same crash.

In the three training blocks, svm is assigned only from teacher.Learn. When Learn throws Accord.ConvergenceException, the catch calls window.OnWarning and moves on with svm still null, so the next svm.Score call fails. The existing comment even admits that svm keeps its initial null value. The warning text promises a usable machine, so I want the catch to pick up the teacher's partially trained machine through teacher.Model. I prefer this to skipping scoring, because it keeps the warning honest and the downstream code unchanged. I still need to check that Model is populated after a failed Learn on the teacher types used here.

The first block also has a generic Exception catch that warns and then falls through to the same null dereference. It should rethrow after warning, so the real error surfaces instead of a misleading null reference. The comment needs rewording to match. A test should force non-convergence, for example by setting a very low iteration limit, and check that scoring returns values without throwing.